In the connection settings, typing a host string with a bad port (for example "host:abc", or a number outside the int range) makes the property setter throw. This can break the window. A bad port should leave the previously configured port unchanged and must not raise an exception.

At present, when OrdersHost or PriceHost contains a colon, the code sets the address from the part before it. It then passes the part after it to Convert.ToInt32 and assigns the result to OrderPort or Port. Convert.ToInt32 throws on non-numeric input and on values out of range. The exception escapes through whatever setter started the parse. By then the address has already been written, so the connector ends up half-updated. The existing comment even admits that the exception leaves the property setter. I'll switch to int.TryParse and assign the port only when the parse succeeds. This keeps the earlier port and still accepts the new address. I prefer it to wrapping the call in try/catch because it is quieter and it matches how the sibling windows (executor/market-data, sbe, stunnel) are being handled.

The edge case "host:" gives an empty substring. TryParse rejects that without throwing.

Tests should cover:
- "host:abc": the address is updated and the port is kept.
- "host:99999999999": the port is kept.
- "host:" behaves the same way.
- "host:1234" still sets 1234.
- None of these setters throw.